The end-cap pruning loop in the wall placement code copies each corner into a local variable that is used only in the bounds-and-availability check. This redundant alias makes the condition harder to read. The loop should use the corner directly, with pruning behaviour left exactly as it is.

Inside the loop over endCapCorners, each corner is copied into cornerToTest, and that copy is used only in the single condition. The condition checks whether X or Y is below zero or past sizeX - 1 or sizeY - 1, or whether availableCells at that position is false. If so, it sets shouldPrunePosition and breaks. The copy adds nothing. The loop variable is not reassigned, and even if corner is a struct, reading fields from the copy or from the original gives the same values. I'll drop the local and test corner directly, keeping the comment and the order of the checks.

The short-circuit order matters. The range checks must still come before the availableCells index so that out-of-grid corners never index the array. The behaviour is unchanged, so existing tests on end-cap pruning should keep passing. A useful test still places a wall whose end corner lies just outside the grid or on a blocked cell and checks that it gets pruned.